The test helper that clicks a button on a modal dialog only finds buttons that sit directly on the form or one container deep. If a dialog's button is nested further, for example inside a panel within another panel, the helper never finds it and the dialog is left open. I want the dialog lookup to search the whole control tree. I also want one way for tests to locate controls by any condition, such as a button's caption, not only by control name, so the name-based lookups and the caption-based lookup stop being two separate mechanisms.

Two lookups live in this test class now. `Find<T>` walks `parent.Controls` recursively and returns the first control of type `T`. It matches either any control of that type, when `name` is null, or one whose `Name` equals `name`. The dialog-dismissing code does something else. For each modal form in `Application.OpenForms` it takes the top-level controls plus their immediate children, filters to `Button`, and picks the first one whose `Text`, with `&` stripped, equals `caption`. That flattening stops two levels down, so any button nested deeper is invisible to it. It also duplicates a traversal that `Find<T>` already does properly.

The simplest fix is to make `Find<T>` take a predicate, `Func<T, bool> which`, in place of the name string. The dialog code then becomes `Find<Button>(box, b => b.Text.Replace("&", "") == caption)` and gets full recursion for free. I could have added a second optional `caption` parameter, but that keeps growing the signature with every new matching need. A predicate covers name, caption and anything else. The cost is small: the call sites that pass a name now pass `button => button.Name == "..."`. That is `btnRemovePatientsFromGroup` in three tests and `btnClose` in one.

The recursion logic stays the same, with the test swapped. If a child is not a `T`, or it is a `T` the predicate rejects, the search continues into that child's own controls. A matching button can therefore still be found beneath a non-matching one. When `which` is null, the first control of type `T` in depth-first order wins, as it does today with a null name. One ordering difference matters for dialogs. The old flattening listed each top-level control followed by its direct children. Depth-first search visits a control and then its whole subtree before moving to the next sibling. So if two buttons carried the same caption, the one picked could differ. Within a single message box that seems unlikely, but it's worth keeping in mind. `Button.Text` should not come back null in WinForms, so the `Replace` call is probably fine, as it is now.

Nothing outside this file calls the private helper, so the signature change is contained here. The `timer.Stop()` and click flow after a button is found stays as it is. The predicate is also typed `Func<T, bool>` rather than `Func<Control, bool>`, so callers can use `Button` members directly, though here they only touch `Name` and `Text`.

For verification, the existing tests should keep passing unchanged. The remove button still needs to be disabled until an unscheduled patient is selected. The removal still needs to delete the group-patient row and clear `LOCKED_BY`, the configuration-error message still needs to appear, and closing the Mammography tab still needs to leave only the Colonoscopy page. The dialog-handling path should still confirm through the caption match. Any dialog whose button is nested deeper than before should now be dismissed rather than left hanging.